The video-capture game state no longer compiles. Its calls that look up a temporary screenplay node and force-unlock it still use named arguments that the screenplay tree and node APIs no longer accept. The calls should use the current parameter names, so the project builds again and the temporary screenplay unlock during video capture still works.

GameStateCaptureVideoBase touches the screenplay tree in two places. On entry, when unlockTmpScreenplay is set, it fetches the node with GetScreenplayNode and calls SetUnlockForced(true). On exit it does the same with false and then clears unlockTmpScreenplay. Both calls pass named arguments: createIfNotExist for the lookup and on for the forced unlock. The tree and node signatures now call these parameters initTree and unlock, so the named arguments no longer resolve. The same kind of API drift shows up elsewhere in this change set, for example sendNotification and isShuffle.

I'll keep the named arguments and only rename them to initTree and unlock. Switching to positional arguments would also compile, but it would hide what the bare true and false mean at the call site. The values and the logic stay as they are. The lookup still passes false and is still null-checked, and the unlock is still set to true on entry and false on exit. I should still confirm that initTree: false keeps the old non-creating lookup behaviour. A test should check that the node is force-unlocked while the state is active, and is un-forced and the field cleared afterward.